The menu layout code in the Freecell namespace has some awkward, inconsistent naming. A RectTransform is declared and then assigned on a separate line under the cryptic name "bt", and a loop variable's name doesn't match the "Btn" naming used elsewhere. Tidy this for readability without changing behaviour.

In the settings branch, the code positions settingsBtn at itemHeightY, casts its transform to RectTransform, and adds the rect height plus 2 to itemHeightY. The cast result sits in a variable called "bt" that is declared on one line and assigned on the next. Nothing is wrong functionally, but the name says nothing, and the split declaration is noise. I'll declare and initialize it in one statement and call it settingsRect. The explicit cast stays as it is, so a transform that isn't a RectTransform behaves exactly as before.

In the callback path, the loop that destroys each entry of listOtherBtns uses "otherButton". Elsewhere the code abbreviates to "Btn" (settingsBtn, mBtnName, listOtherBtns), so I'll rename it otherBtn. These are local renames only, with no other references to update. The layout arithmetic and the Destroy-then-Clear order don't change, so no new test is needed beyond confirming that it compiles and the menu looks the same.